In BallGenerator, the local that holds each freshly instantiated ball is named `snd`, both in the initial spawning loop and in spawnBalls. The name says nothing about what it holds and misleads readers. It should be renamed to say plainly that it is a ball, with no change in behaviour.

Today both spawning paths call Instantiate on prefab at a random ballPosX, cast the result to GameObject, store it in a local called `snd`, and add it to balls. The loop offsets the y position by ballSize*i, and spawnBalls uses ballSpawnPosY directly. `snd` reads like "sound" or "second", so anyone scanning the class has to trace the Instantiate call to learn that it is a ball. Renaming it to `ball` in both places fixes that.

I am keeping this to a pure rename. I am not merging the two near-duplicate spawn blocks into a helper, even though the code invites it, because that would be a separate refactor with its own risk. The variable is local in each scope, so nothing outside these methods refers to it, and no other file needs changing. Behaviour stays identical, so there is nothing new to test. A compile and a quick play check that balls still spawn is enough.